In the person details view, the Visitor Classification row casts the value it reads from the Visitor metadata JSON to VisitorClassificationType, even though it is already that type. The redundant cast adds noise. Remove it without changing the value that is displayed.

Right now the Visitor Classification property takes one of two branches. When personInfo.Metadata holds an entry whose Application is "Visitor", the code deserializes that entry's Values into a VisitorModel and reads VisitorClassification. Otherwise it falls back to VisitorClassificationType.Normal. The deserialized value is wrapped in a cast to VisitorClassificationType. Both branches of the conditional then produce that type, and the fallback is already typed that way. So the cast probably has no effect, provided VisitorModel.VisitorClassification is declared as VisitorClassificationType. I still need to confirm that declaration before dropping the cast.

I am keeping the null-conditional on Metadata, the == true check and the Single lookup exactly as they are. The behaviour for null metadata, or metadata with no Visitor entry, is unchanged. Similar redundant casts in other files, such as on the range count and the holiday TimeSpan, are being cleaned up alongside this one. A test should check that a Visitor entry shows its stored classification and that missing metadata shows Normal.